Long hints overflow the device frame: a line can run past the right edge before it wraps. Hints should break into lines that each fit inside the frame. Two related problems also need fixing. Starting from a saved hint code does not drop the hints that come before it in the list. A completed run with no hints left still shows the hint icon as fully active.

In the wrapping loop, `HintSystem` measures the text from `selectStart` up to each space with `Style.CalcSize`. It breaks only when `StartX - size.x < EndX`. That measures the words already placed, not the word about to be added, so a long word is only caught at the following space, after the line has already overflowed. I'll measure up to the next space instead, so the check asks whether the upcoming word still fits. When no later space exists, I'll measure to `finalText.Length`, so the last word is checked too. Searching forward from the current space keeps the existing loop intact and avoids rewriting the wrapper around word tokens.

Two nearby bugs need fixing as well. The start-code skip removes keys `i.ToString()` rather than `codeList[i]`, so it drops the wrong hints. The icon activation on `pct >= 1` ignores an empty `codeList`, so it needs that guard. The existing "every hint removed" test should set `LastPercent` to 1 so it covers the guarded path. A new test should start at code 67, open the hint, and convert 8.28 world units into screen width. It should then assert there are more than three lines and that each trimmed line's width lies between 1 and that frame.